The database login for the Crystal reports in this page, and across the rest of the application, is written directly into the source as the "sa" account with a fixed password. Changing or rotating that login, or using a different account per installation, means editing and rebuilding the code. The login should instead come from each deployment's configuration, under the settings UsuarioBaseDatos and ContrasenaBaseDatos.

This report routine builds a ConnectionInfo (conectinfo) for the "fH_oce" database, with the server taken from Session["sServidor"]. It sets UserID to the literal "sa" and Password to a literal string. It then repeats the same pair in cry.SetDatabaseLogon. The same pair appears in other pages too, in ConnectionInfo objects, TableLogOnInfo objects and hand-built SqlConnection strings. So the login has to move everywhere at once, or deployments will end up half-configured. I will read it from ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos at each call site. A shared helper would be tidier, but inline reads keep every edit a local replacement in pages that otherwise share no code. The server and database name handling stays as it is.

One edge case needs care. If a key is missing from the config, AppSettings returns null. The Crystal logon then gets a null user or password and probably fails only when the report is opened. The keys therefore need to be added to the configuration of every deployment, and that still needs a look. A test should confirm the report opens with the credentials from configuration, and that changing those settings changes the login used, with no rebuild.